Validating XML in the session manager only works when the schema is a single self-contained document. If the schema includes or imports other schema documents, those types cannot be resolved, so validation fails or gives wrong results. Callers need a way to supply those related schema texts along with the main one, so that such documents validate correctly.

XMLValidator takes the XML text and one schema string, and runs Validate from the constructor. Validate adds that one schema to settings.Schemas with a null target namespace, so the schema's own declared namespace is used. Nothing else goes into the schema set. If the main schema relies on xs:include or xs:import, the referenced definitions are missing when the schema set compiles, and validation breaks. I don't want the validator fetching schemaLocation paths from disk or the network, because callers already hold schemas as strings. So I'll let them pass the dependent schema texts as a trailing params string array, keep it in a field, and add each one to the same XmlSchemaSet right after the main schema.

Using params keeps every existing two-argument call compiling unchanged, and passing nothing gives an empty array, so the loop does nothing. One open question: some of these readers may not get disposed the way the main schemaReader probably is, and I still need to check that. Tests should cover validating a document against a schema that imports a second one, and should confirm that the plain single-schema case still behaves as before.